In the application editor, labels for per-result and per-equation fields (result name, unit, resolution, molar weight, EQP, hide, boundary check, acceptance min/max limits and their QC variants, direct exchange electron for sample and titrant, equation, equation factor, and the IP min/max ordinate) are fixed texts. When an application has several results or equations, these labels all read the same, so users cannot tell which entry a message or field belongs to. Each of these labels should be able to carry an identifier for the entry it refers to.

Today each of these properties in the strongly typed resource class returns a plain string. The doc comments say the default values are simply the resource key names, such as ApplicationEdit_ResultName or ApplicationEdit_EquationFactor, with nothing to substitute. Any presenter code that builds a label or validation text from them gets the same wording for every result or equation in the application. That is the root of the problem: the text has no slot for the one thing that tells instances apart.

The cleanest fix is to put a composite-format placeholder, {0}, into the resource values themselves, so each label reads along the lines of "ApplicationEdit_ResultName {0}". Callers then pass in whatever identifies the entry, probably a result or equation number, through string.Format. I prefer this to concatenating a number after the looked-up text in code. A placeholder lets each translation put the identifier where its grammar needs it, and keeps the wording entirely in the resource files. The alternative of adding separate keys per index does not scale and would clutter the resources.

This class is generated from the resource file, so the real edit belongs in the .resx. The designer comments for ApplicationEdit_EQP, ApplicationEdit_Equation, ApplicationEdit_EquationFactor, ApplicationEdit_IpMaxOrdinate, ApplicationEdit_IpMinOrdinate and the ApplicationEdit_Result* family will then regenerate to mention {0}. The property names and signatures stay the same, so existing references compile unchanged. That is also a hazard: nothing at compile time forces callers to format the string.

That leads to the other changes needed. Every place in the presenters that uses one of these properties has to be checked and switched to string.Format with the right argument. Otherwise the user sees a literal "{0}" in the label. Any localized .resx files for other cultures need the same placeholder added to these keys. A translation without {0} would quietly drop the identifier, and a translation using {1} would throw a FormatException at runtime. I still need to look at which cultures exist and whether any of these texts already hold braces that would now need escaping.

On edge cases, the format should use the current UI culture consistently with the rest of the editor. If the identifier is numeric, I need to settle whether it is zero- or one-based, so the label matches what the user sees elsewhere. Many other ApplicationEdit entries sit between these in the file and stay plain strings. I have to be careful not to format those, and not to forget any of the ones that gain a placeholder.

A test should check that each of these resource strings, in every shipped culture, contains exactly one {0} and formats without error when given a sample argument. It should also check that the formatted result contains the argument. A presenter-level test should build an application with at least two results and confirm that the labels or messages produced for each differ and carry the correct identifier. That test also guards against any caller still using the raw string.